Composing a message from the main window's Message Compose form has no end-to-end coverage against the shipped data. Today nothing confirms that opening the To picker lists the users, that ticking one makes that user the recipient, that Send saves the message together with its recipient, or that the sender's own message search then finds it. A regression anywhere along that path would go unnoticed until a user hits it. We want an automated test that runs the real form against a running server on the shipped data and exercises the whole path.

The existing CRM tests already have what this needs. StartServer runs a CalritroServices.Server on ShippedData() with its output going to a log writer. SignedIn and SignedOut handle the session. AnswerMessages collects any message boxes that pop up. Control(Of T) finds a named control on a form. Missing is a scenario that drives callarel.frmMessageComposer the way a user does from the main window. Its To button opens a modal frmMessageRecipient, and it sends through the web service.

The hard part is that modal picker. PerformClick on btnTo blocks until the dialog closes, so the test cannot set the picker's fields in sequence after the click. I use a separate WinForms Timer, started just before the click. On each tick it looks in Application.OpenForms for a visible frmMessageRecipient. When it finds one, it stops itself, sets cmbRecipientType.SelectedValue to 1, ticks the first cell of the first row in dgvRecipient, and clicks btnOK. I could instead add a test hook to the form, but the timer keeps the production code as it is and matches how AnswerMessages probably already deals with message boxes. The timer must stop before it touches the controls, so it does not act twice while the dialog is closing.

Then the assertions, in order. txtRecipient must read "System Administrator", which assumes the first user row in the shipped data maps to that name. After the subject and body are filled and Send is clicked, the server log must contain "tblMessageRecipient(1)", showing the recipient row was written and not only the message. Next, Common.oWS.MessageSearchSelect is called with the 1/1/1800 sentinel dates and the sent-items flag set. Its tblMessage result must contain a MessageHeader of "Stock take on Friday". Last, lstMessages must be empty, so no error box fired during the flow.

Cleanup goes in Finally so a failed assertion does not leave things running. It disposes both timers, stops the server, resets Console output to standard out, deletes the temporary data file and signs out. The search argument positions are inferred and need checking against MessageSearchSelect's signature.